The XML tools library does not build against the NetTopologySuite version we now use. The property wrappers on the profile, point and settings classes mark whole properties as not-inlinable, and the compiler rejects that. The profile line should also keep its height values, but the three-value coordinate it is built from no longer carries Z on its own. I want the library to compile again, with every accessor still kept from inlining and profile geometries keeping their Z values, so that saved project files load and display as before.

Right now every wrapper property in this file puts `[MethodImpl(MethodImplOptions.NoInlining)]` on the property declaration itself: `Visible`, `Caption`, the four colour channels, `Geometry`, `ProfileFilename`, `MeasurementIndex`, `Points` on `ProfileWrapper`, the X/Y/Z, caption and index properties on `PointWrapper`, and the outer `CategorizedProfiles`, `ProfileList`, `MeasurementCategoryProperties` and `ObjectCategoryProperties`. `MethodImplAttribute` targets methods and constructors, not properties, so the compiler rejects every one of these. The intent is clear, though: these accessors should not be inlined. I want to keep that intent, not drop it.

The fix that keeps the intent is to move the attribute onto each `get` and `set` accessor, since accessors are methods and the attribute is valid there. For expression-bodied properties I can write it inline in the braces. For the longer ones, such as `Geometry`, `ProfileList` and the two category properties, I put it in front of each accessor block. `XmlIgnore` stays on the property because it targets properties, and XML serialization only looks at it there. Moving the attribute onto the accessors should leave the serialized shape unchanged. I could remove the attributes entirely and keep things simpler, but then whatever relies on these accessors being real, separate calls would quietly change. Per-accessor attributes keep that behaviour unchanged.

The second problem is in `Geometry`. It builds a `Coordinate` from `p.X, p.Y, p.Z` for each point, and the comment there says Z is meant to travel into the line. With the current NetTopologySuite, the plain coordinate type is two-dimensional, and the Z-aware type is `CoordinateZ`. I construct `CoordinateZ` and still add it to the `List<Coordinate>`, since it derives from `Coordinate`, so `LineString` gets the same array type as before. The other parsers that turn space-separated triples into lines and polygons need the same switch. Where they close a ring by duplicating the first coordinate, `Clone()` becomes `Copy()`, which probably returns the correct subtype. A few stale `using` directives in sibling files, and a `nameof` into a window type, probably no longer resolve from this project. A literal "RMSError" in the `nameof` should keep the same category name. A new resource string also comes with this work.

I am deliberately leaving the surrounding behaviour as it is. The getter caches `_geom` and never clears it, and the setter ignores what it is given. `ProfileList` folds in the dictionary once, and the category properties create a default lazily and ignore null. `CategorizedProfiles` still returns null on read. None of that is part of this work. In this file I only change where the attribute sits and which coordinate type is built.

Edge cases are few. An empty `Points` list should still fall through to `LineString.Empty` exactly as before. Points with a Z of zero now produce a coordinate whose Z is zero rather than absent. That is the intended meaning, but code that tests for NaN Z would see a difference. Consumers of `Geometry` that read `.Z` need a look, to check that they expect the value to be there.

A test should build a `ProfileWrapper` with a few `PointWrapper`s carrying distinct Z values, read `Geometry`, and assert that each coordinate's Z matches. It should also check that an empty point list gives an empty line. A round trip through the XML serializer would confirm that `Geometry` and `MeasurementIndex` are still skipped and the other properties are still written. A reflection check could confirm that every accessor carries `NoInlining` in its implementation flags. The build succeeding is itself the main check for the attribute move.